While the game is paused, tiles on the board can still be taken: tapping a free pair through the pause panel removes it. Pause panels and the full overlay should block taps to the board. Once play resumes, the same pair should still match normally.

The pause test already checks that the clock stands still while paused and moves again after resume. It never checks input. The panels built by Panel() and the fullOverlay have no collider, so a tap ray passes straight through them and hits whatever tile is behind. That lets the player make matches while the game is paused. I'll give each drop-in panel, and the overlay, a BoxCollider big enough to cover the camera's whole view. It also has to be deep enough to reach from just in front of the camera to behind the board, so a ray stops on the panel before it reaches any tile. I'm doing this once in the shared builder rather than adding a check to every tile's tap handler, so any future panel blocks the board as well.

The test should pin both sides. With the pause panel up, tapping a free pair via Match() leaves Board().Count unchanged. After resume, tapping the same pair drops the count by two. That proves the tiles weren't spoiled by the blocked taps. I'll shorten the paused wait so the pause keeps its timing.